Nothing in the sales order tests checks that the order entry screen turns away orders it should not accept. The cases to cover are a customer whose account is stopped, an order that would take a customer past its credit limit when the user chooses to reject it, and an order saved with no real lines. Without these checks, a regression could let such orders reach the sales order tables unnoticed. I want one test that shows each case is refused and that the user is told why.

The test class already drives the order screen through helpers such as EnterOrder, Save, Rows, Descendants and the Harness log and modal utilities. It then checks what ends up in Sales_Ord_Head and Locn_Qty. The earlier tests look mainly at orders that save or get removed. None of them looks at the refusal paths, so I am adding one test that runs through all three and reads the log after each step using Harness.LogLength and LoggedSince.

For the stopped account, I enter an order for STOP1 through btnSOP_INV_Click. The log should contain "This account has been suspended.". Because the user declines the override, txtCode on the returned control should be empty. For the credit limit, I take LIM1, whose limit I expect to be 50, and enter 10 of BK1 at 10 with 20% tax. I still need to confirm that the seeded price, tax rate and limit really give that result. The save raises a modal titled "Account 'LIM1' Is Credit Limited", so I wrap Save in Harness.WhileModal, select radRejectOrder and click btnOk. Then I assert that no header exists for LIM1 and that the log holds "Order was not saved due to credit limit.".

For the empty order, I enter CUST1 with no lines and save. The grid probably keeps one blank line, so the expected message is "Line 1: Unspecified stock code.". Here I assert that Sales_Ord_Head has no rows at all for the company. That only holds if the credit-limited order saved nothing, which means this final check also confirms that refusal.